The UI tests press the dirty panel's Publish button in several places, and each place repeats the same long control-tree lookup. One test file even keeps its own private copy of it. Every test should publish the same way, written once, so that a change to the panel needs only one fix.

This file is the shared test base. It already has helpers like Rows and WaitFor. Right now, the address-group test class has a private Publish(Control view) helper. Two other tests write out the same chain inline: find the single DirtyWarningPanel under the view, then click the first Button named "btnPublish" with PerformClick. I'll move that helper into the base class as a protected static, so every test class gets it. The base file then needs a using for DalroTo.AutoConnect.MMC.SnapIn.Controls.UserControls, where DirtyWarningPanel lives.

After that, I'll delete the private copy and change the two inline call sites to Publish(view). Those three files then no longer use the UserControls namespace, so their usings go too. The helper works exactly as before. Single() still fails if there isn't exactly one dirty panel, so the tests keep catching a missing panel. The tests that already call Publish are the check that this works, and nothing new needs testing.